The lowest risk tier for connector verbs, the one for verbs that only look at the schedule, is still named "observe", while the rest of the connector talks about reading. For example, the status bar says "belnotro is reading the schedule…". The tier should be renamed to "read" everywhere it is used, so the code speaks one vocabulary. Read-tier verbs must keep skipping the read-only, busy-dialog, active-file and write-block gates exactly as they do today. Every other tier must keep being stopped by those gates.

In the dispatcher, every pre-check keys off one comparison against the lowest risk tier, currently spelled Risk.Observe. That comparison decides five things. The first is whether the read-only switch rejects the verb with "read-only". The second is whether an open modal dialog rejects it with "busy", and that check comes after read-only, so read-only wins when both apply. The third is whether the addressed file must be the active one, which is also required when descriptor.Window is set. The fourth is whether a write-blocked file stops the verb. The fifth is which status-bar message appears and whether the longer ComMessageFilter retry scope of 10_000 is used. The enum member is being renamed to Read, so each of these comparisons has to follow or the dispatcher stops compiling.

I could leave an alias so that Observe and Read both name the same value. That would keep two words alive for one concept, and the point is to settle on one. A straight rename at every use is simpler, and the compiler catches any spot I miss. Other handlers, descriptors and tests that mention the old name still need a look. If the tier name ever appears in anything sent over the wire, that needs checking too. The comments in this file still say "Observe verbs" and "observe-only". Fixing them is optional, but they should not be read as naming a separate tier.

The behaviour has to stay byte-for-byte the same: the same conditions, the same order of checks, and the same failure codes and message text. One thing sits next to this. The busy gate calls session.IsModalDialogOpen(), which now probably answers from a new UI-state helper that looks at MS Project's main window through user32. When that window cannot be found, or user32 is missing, the helper answers false. In that case the busy gate does not fire, and the COM busy codes remain the guard.

Tests should pin the following down. A read-tier verb runs with read-only on and with a dialog open. A write verb gets "read-only" when both conditions hold, and "busy" when only the dialog is open. A read-tier verb with Window set is still refused when its file is not active, while a plain read-tier verb is not. The status bar shows the reading text for the read tier and the change text otherwise.